When the autogen time box holds five characters that are not numeric "HH:MM" (for example "ab:cd" or "1a:30"), reading the settings throws an exception. Such text should instead leave the hour and minute at their defaults, so the existing range check can judge them, with no crash.

Right now, when reading the settings, the code takes tb1459AutogenTime.Text. If it is exactly five characters long, it calls int.Parse on the first two characters and on the two after the separator. For any other length the defaults of autogen_curr_day_hh and autogen_curr_day_mm stay in place, and the range check further down judges them. The problem is that a five-character string with non-digit parts makes int.Parse throw, so a typo in the time box turns into an exception instead of a rejected value. I'll switch to int.TryParse into locals, and assign both fields only when both parts parse. That way a half-valid entry does not leave the hour updated and the minute stale. Catching the exception around int.Parse would also work, but TryParse keeps the logic in one condition and matches the "keep defaults" path that other lengths already take.

Some edge cases remain. TryParse accepts a sign or a leading space, so "-1:30" parses to -1 and " 1:30" parses to 1. The range check has to catch out-of-range results like -1, and that check probably already does. The third character is still not verified to be a colon. I'm not changing that here. A test should cover these inputs: "ab:cd" and "1x:30" leave the defaults with no throw, "09:45" gives 9 and 45, and "12:3x" leaves both fields at their defaults.